Iterating over an XFA area collection with foreach shares one cursor with the collection itself. Nested loops, or a loop that stops early, corrupt each other's position. Each foreach should get its own independent traversal of the areas so that loops no longer interfere.

Today the collection implements IEnumerator itself. GetEnumerator returns the same instance cast to IEnumerator, so every foreach shares the single `index` field. MoveNext resets the cursor once `index` reaches `list.Count`, so a loop that runs to completion leaves the collection ready for the next pass. A break partway through does not. The next foreach then resumes mid-list, and a nested foreach over the same collection advances the outer loop's cursor too.

The fix is to have GetEnumerator return `list.GetEnumerator()`, which gives a fresh, independent cursor for each call. I am keeping the class's own MoveNext/Current members instead of removing them, because existing callers may drive them directly. Their reset-at-end comment should then say it applies to MoveNext loops, not foreach. The doc comment on GetEnumerator also changes, since it currently points to a class note about returning this instance. That class note probably needs revisiting as well. One behaviour change to check: the list's enumerator will probably throw if the collection is modified during iteration, which the shared cursor did not do.

Tests should cover a nested foreach over the same collection visiting all pairs, and a break followed by a new foreach starting from the first area.